The module that starts up the Senparc registration pulls its SenparcSetting and SenparcWeixinSetting options out of the container with a clumsy cast-based lookup. The wanted outcome is plainer, idiomatic retrieval that behaves the same, so the startup code is easier to read and maintain.

Right now the initialization code calls the non-generic GetService with typeof(IOptions<SenparcSetting>), casts the result with "as" back to IOptions<SenparcSetting>, and then reads .Value. The same is done for SenparcWeixinSetting. The existing comment explains why it resolves options from the container at all: the static RegisterService.Start wants plain setting objects, not IOptions wrappers. That reason still holds. The only problem is the noisy typeof-plus-cast form, which hides what the code does.

I will switch both lookups to the generic GetService<IOptions<T>>() extension and keep .Value. The behaviour stays the same. A missing registration still gives null, and .Value on it still throws a null reference, so this does not quietly change the failure mode. GetRequiredService would make a missing registration fail with a clearer error, but that is a behaviour change, so I am leaving it out. The generic extension probably needs the Microsoft.Extensions.DependencyInjection using, which I need to check is present. No test should change. Startup should still register Senparc with the same settings.